A background folder-sync thread can keep working on the shared reports table, and can clear the thread reference, after a newer sync has replaced it. A stale thread then races the new one over m_dtReports, and the new thread looks finished while it is still running. Superseded sync threads should stop quietly and leave the current sync's state alone.

Today the sync loop walks m_dtReports backwards and then adds new files. It stops only when m_bCancelBackgroundVerify is set. In its finally block it sets m_FolderSyncThread to null with no condition. If a new sync starts while an old one is still winding down, m_FolderSyncThread points at the new thread. The old thread keeps removing and adding rows, and when it exits it nulls the field. StopBackGroundVerify and InBackgroundVerify then report that no thread is running, even though the new one is. The cancel flag alone can't tell the two threads apart, because the restart probably resets it.

So I'll have each thread check that it is still the one stored in m_FolderSyncThread. I'll add that to the backwards loop's condition and to the break check in the new-files foreach, and only null the field in finally when it still holds Thread.CurrentThread. This is cheaper than adding a per-run token, and it uses the field the code already has. A test should start a sync, start another before the first ends, and check two things: the first thread stops touching the table, and InBackgroundVerify stays true until the second thread finishes.